The Paid Claim Tracker page should show its claims table with the right title, rows, paging total and default sort, offer downloads, and reload data when the user pages, sorts or searches. Right now the table does not get these settings under the names it expects. Several other report pages that use the same shared table each use their own different names, so they need the same fix. All of them should work consistently.

In BuildRenderTree this page opens DataTableGeneric<ClaimTableModel> and passes ListToDownload, Title, Table, TotalCount, DefaultSortCol and OnTableChange. Blazor matches attributes to component parameters by name. Some other pages that use the same table pass different names again: GetDataToDownload, DownloadRows, ReportTitle, DataTableView, TableContentCount, OnChange, OnRefresh and RefreshTable. They cannot all match one component. The component probably declares downloadFuncAsync, TableName, TableRec, TotalRecords, CurrentSortCol and NewListing. If so, names it does not declare either throw when parameters are set or never arrive, so the title, data, count, sort and change callback are lost.

I will rename the attributes at each call site to that one set, and keep the values and sequence numbers as they are. I could instead add alias parameters to DataTableGeneric to accept every variant. That would leave one component with many names for the same thing and hide future mismatches, so I will make the callers agree instead. The sort value keeps its current logic: it falls back to "FirstName" while DataTableGeneric.CurrentSortCol is empty, which covers the first render before the reference capture replaces the field. ListClaimsViewDataTable stays as the change callback. Every page that renders this table needs the same renames. Comments on those pages that still mention the old names, such as TotalCount, are worth a look.

A render test for this page should check that it renders without a parameter error. It should also check that the table receives "Claims Table" as its name, the claims view data and the latest count. The default sort should be FirstName, and a page or sort change in the table should call ListClaimsViewDataTable.